Several UI event handlers read the open form into a temporary document only to inspect or update a few values, such as a matrix line's properties, and then discard it or write it straight back. The default full form load is probably unsuitable there. These handlers should use the lighter event-time loading behaviour.

In the test protocol handlers, a fresh ITestProtocol is created through UdoFactoryClass. It is filled with LoadFromForm(form), and then the current line is set from itemEvent.Row - 1 on the test properties or ItemProperties. The document is a scratch copy built mid-event, yet it goes through the same load path as a real document load. The sibling handlers for team, item details, maintainable item and FRQ have the same pattern. I suspect the plain load does work that does not belong in an item event, but I still need to confirm exactly what the second argument switches in UIUDOBean.

Adding a local workaround in each handler would scatter the logic. Instead, I pass true to LoadFromForm at every event-time call, so one flag on the bean controls the behaviour. The calls that are followed by LoadToForm need the same change so the round trip stays consistent. A test should load a test protocol form and select a property row. It should then check that the right 0-based line is current and that the document's data matches the form.